In the postcard editor, clicking "save and close" closes the form and reports success even when saving fails. The error message appears, but the dialog still closes with OK and the user's edits are lost. If the save fails, the form should stay open with its save buttons enabled, so the user can fix the problem and try again.

SaveAndCloseClick disables butUlozit and butUlozitAZavrit and calls SaveRecord. It then always sets DialogResult to OK and closes the form. SaveRecord catches every exception itself and only shows a MessageBox, so nothing reaches the caller. Because the exception is swallowed and SaveRecord returns void, the close handler cannot tell a failed save from a successful one.

I could rethrow from SaveRecord or change its signature to return a bool. That would affect every other caller, probably including the plain save button handler, and each would need checking. The smaller option is a private saveFailed field that the catch block sets. SaveAndCloseClick resets it before calling SaveRecord and checks it afterward. On failure it re-enables both buttons and returns without closing. The reset matters because the field otherwise stays set after an earlier failure. A test should force SaveRecord to fail, for example by making a write throw, and then confirm that the form stays open, DialogResult is not OK, and both buttons are enabled. It should also confirm that a successful save still closes the form with OK.